The language picker on the save page only walks a fixed count of ten entries from the language tables. Today that happens to match the ten languages in Lang.Names and Lang.Codes. If a language is added or removed, the picker and its search would silently drop it or read past the end of the tables. The list should always follow the actual language table. While touching this page, the slot-row click handler's redundant copy of the slot metadata, and its misleading comment, should go.

In the language section, SavePage adds the "auto" row and then loops `for (int i = 0; i < 10; i++)` over Lang.Codes, Lang.Names and Lang.SearchKey(i). The 10 is a duplicated fact. Lang.Names and Lang.Codes each hold ten entries now, but nothing ties the loop to them. I'll bound the loop by Lang.Count so the picker tracks the table. I still need to confirm that Lang.Count equals the length of both arrays and that SearchKey accepts every index below it. I prefer that over Lang.Names.Length because it is the single name for "how many languages". The comment above the loop should also stop saying "first ten". A test should check that searching with an empty query yields one row per language plus auto, and that a search matching nothing still produces the single no-match note. That note relies on y not having moved.

In BuildSlotRow, the lambda passed to RRow captures `slotMeta`, a local copy of the parameter `m`. The comment says the copy prevents every row's closure from pointing at the last row. That isn't true here. `m` is a method parameter, so each call to BuildSlotRow gets its own variable, and the lambda can capture `m` directly with the same result.

I'll drop the copy and the comment, and use m.name for both the batch selection toggle and `_selected`. Clicking any row should still select or toggle that row's own slot. A quick check with several slots, in both batch and normal mode, should pin that down.